The names in the character's lane movement and swipe handling say the wrong thing, and the lane width is written two different ways. The lane spacing of 1.7 is stored in a variable called `armMovingSpeed_` in one branch and written as a bare `1.7f` in the other. The swipe deltas are called `moveSpeedX` and `moveSpeedY`, but they are pixel distances, not speeds. Please rename these so they say what they hold, and have both movement branches use the same lane-width value. Behavior must not change. This matters because the misleading names make the lane-snapping and swipe logic hard to follow.

In the movement update, when `isMove_` is set, the code compares `currentLine_` times a lane spacing against `vec.x` to decide which way to step. The first branch multiplies by a local named `armMovingSpeed_`, which holds 1.7f. The second branch repeats 1.7f as a literal. Both values are lane widths, not speeds, and the literal could drift from the local if only one of them were ever edited. I'll rename the local to `lineWidth` and use it in both comparisons. I'll also drop the `(float)` cast on `currentLine_`, since multiplying by a float already promotes the int. That leaves the arithmetic the same. The branch order, the `>=`/`<=` comparisons, and the early `isMove_ = false` for lanes -1 and 1 all stay as they are. The comment describing that snapping quirk still holds, so I won't touch it.

In `MovingObject`, `moveSpeedY` and `moveSpeedX` are differences between the click position and the current pointer position. That makes them swipe distances, so `swipeY` and `swipeX` describe them better. The vertical check against `slideInputValue_`, which triggers a boost through `GameUIManager.instance_.BoostAction()` before any horizontal check, keeps its order and thresholds. The horizontal ±10 checks that pick `BOAT_MOTION.LEFT` or `RIGHT` also stay as they are. The sign convention, where positive means the finger moved left, is unchanged, and the existing comment still explains it.

All of these are locals, so nothing outside the method refers to them and no other files need edits. I'm not turning `lineWidth` into a field, because the task is only about naming. A check should confirm the behavior is identical: lane stepping and stopping at x positions around ±1.7, and boost versus left/right selection at the same swipe thresholds.